The price alerts screen has no way to read the loaded alerts from the price alert pool or to drop one from it. Users need an all-markets alerts list where deleting an alert hides its row at once and offers an undo. The server delete should happen only if no undo comes.

IPriceAlertPool today is only a composite of IPool, ITasksSafeOperator, IGetAll, IGetById and IRefreshTransactionHandler. Presentation code can fetch alerts, but it cannot observe the list or take an alert out of it. The adapter pool already keeps a private aggregate, a read-only wrapper and a DeletePriceAlert method. So I expose PriceAlerts as an IReadOnlyObservableCollection that is null until the aggregate loads. RemovePriceAlert forwards to that private delete. Callers have to handle the null.

The interface comment should say that RemovePriceAlert only edits the local list. The server call belongs to the delete action's Do, which runs from the snackbar's commit path. That keeps the undo cheap: rolling back before commit never touches the pool or the server.

The other pieces needed are the PO factory methods, the all-markets Create, and the ActionChannel wiring in the delete action. Tests should pin three things. PriceAlerts is null before load. RemovePriceAlert removes the matching alert. The repository delete is called only on commit, never on rollback.